In the backup settings view, each of the three checkboxes (IsBackup, IncludeCommercialMaterials, IncludeCreatedMaterials) is rendered through a set of shared scratch variables. The writer, helper, expression and attribute dictionary are reassigned before each call. This is hard to follow, and it separates the comments about required ids from the call they describe. Please make each checkbox a single self-contained render call that keeps its comment. The rendered HTML must stay exactly the same, because the page script and both backup posts find these inputs by their ids.

Right now the view declares four locals before the first checkbox. __o is a writer set to __output. __h is the typed HtmlHelper set to Html. __e holds the property expression, and __d holds the attribute dictionary. It then calls InputExtensions.CheckBoxFor with __h, __e and __d and writes the result through __o. The next two checkboxes reuse the same locals: they reassign all four and make the identical call. So three near-identical blocks depend on mutable state that carries over between them. The explanatory comments sit between the assignments, not next to the call that actually produces the markup.

The issue is only readability. __o is just another name for __output, and __h is just Html. The only parts that differ between the blocks are the expression and the dictionary contents. Anyone reading the code has to follow the reassignments to see which expression goes with which dictionary. A future edit that skips one reassignment would quietly render the wrong property or the wrong attributes.

I plan to write each checkbox as one __output.Write call. It will pass Html, the lambda for the property, and a new Dictionary<string, object> initializer straight into CheckBoxFor<BackupIndexViewModel>, and each comment will sit directly above its call. I considered keeping the locals and just declaring a fresh set per block, but that keeps the noise without any benefit. I also considered switching to the Html.CheckBoxFor extension-call form or to anonymous-object attributes. I'm not doing that, because I want the call to stay exactly the same overload with exactly the same arguments. That way the output can't change.

There are a few details to check. The old expression local was typed as Expression<Func<BackupIndexViewModel, bool>>. Since the generic argument is given explicitly, an inline lambda should convert to the same parameter type. For the attributes argument, a Dictionary<string, object> should still bind to the IDictionary<string, object> overload rather than the one taking object, because the more specific conversion wins. The dictionary contents don't change. The first checkbox keeps its single "Name" entry, and the other two keep their "id" entries of include-commercial-courses and include-created-courses. The literal text written before and after each checkbox doesn't change either.

Nothing outside this method should need to change. The removed names were locals of this render method, so no other code can reference them. I'd still look at the other views to see whether they use the same pattern, in case consistency is wanted. That would be a separate cleanup, not part of this one.

For testing, the useful check is that the rendered markup for the index view is the same before and after. It should render a BackupIndexViewModel with each flag both true and false. Then it should compare the three checkbox inputs, their paired hidden inputs, and their name and id attributes, with the two ids the posts depend on asserted explicitly. A quick manual check is also worthwhile: toggling IsBackup should still enable and disable the period and time inputs, and both the settings save and the manual backup should still pick up the two material checkboxes.